Several placeable and crate spawning and pickup paths misbehave. Picking up a placeable from the truck delivery area lowers the area's placed-item count even when the item cannot go into the target inventory, so the count drifts from what is really there. When a placeable is spawned and its requested world position is itself valid, the first valid position is used instead, moving things away from where they were asked to go. The crate and barrel spawn helpers load prefabs through Addressables and never let go of them, leaking asset handles. All three should be fixed.

In FinalizePickup, the placeable is inTruck and the code lowers deliveryArea.placablesInArea on TruckDeliveryManager right away. Only after that does it build the dropped stack with GetDroppedItemStack and check targetInventory.CanAdd. So a pickup that fails for lack of room still counts as leaving the truck area, though the placeable probably stays. I'll build the dropped stack first and lower the counter only when inTruck and the stack is null or CanAdd accepts it. The null case keeps the old decrement, since nothing has to fit. The stack's later handling under CanAdd stays as it is. I could move the decrement inside the CanAdd branch, but that would skip the null case and split the truck bookkeeping away from where it sits now. So I'll keep it in one guarded spot.

In the spawn-at-position path, once the requested spot is not usable directly, the code falls back to validSpawnPositions[0]. When worldPosition is itself in that list, that fallback throws away a correct answer for whatever happens to be first. I'll use worldPosition when validSpawnPositions contains it, by equality through Any, and otherwise keep the old first-element fallback. I'm not sorting by distance. That would change behavior for every caller, and this narrower fix covers the reported case. The equality is exact, which I think fits if these are grid positions, but the type still needs a look.

The resource leak comes from how the three crate and barrel helpers load prefabs. The crate-with-items spawner already holds asyncOp but releases it on neither exit. The empty-crate and barrel spawners call LoadAssetAsync inline on WaitForCompletion and drop the handle, so it can never be freed. For those two I'll keep the handle in a local, emptyCrateOp and barrelOp, then release it on both the early return after the "Could not find a suitable position" error and the success path. In SpawnBarrel that means storing the SpawnPlaceable result in a local and releasing before returning it. I need SpawnPlaceable to be done with the prefab by then. It instantiates synchronously and passes the address along, so the instance should hold its own reference or be tracked by address. That still deserves a check.

One subtlety in the crate-with-items path: the code sets cratePrefab.inTruck = false on the loaded prefab asset after spawning. The release has to come after that line, and it does, since I'm placing it right before the return. Whether changing the prefab asset is wise is a separate question. I'm not changing that behavior here.

AsyncOperationHandle needs the ResourceManagement AsyncOperations namespace. The crate path already declares asyncOp that way, so the import is probably there, but I'll confirm it compiles. The same goes for System.Linq with Any, which other Where calls already rely on.

Tests should pin down four things. A full inventory picking up an inTruck placeable leaves placablesInArea unchanged. A successful pickup, or a null stack, decrements it once. A requested position inside the valid set is honored, and one outside it falls back to the first valid entry. Each spawn helper's load handle is released exactly once on both the no-position error path and the success path, which Addressables reference counts or a mocked loader can check.